The file that defines IGrid also declares the IGridObject and IGridSlot interfaces. That bundling makes them awkward to find and reuse. Each interface should live in its own file within the Belsavel.CellBoard namespace, and all existing implementers and callers should keep compiling unchanged.

Right now this file declares three interfaces in Belsavel.CellBoard. The first is IGridObject, with Size, GridPosition and GridRotation. The second is IGridSlot, with ObjectInSlot, ContainsObject, TransformPosition, Highlight, Unhighlight and IsValid. The third is the IGrid logic interface. The slot and object contracts have nothing to do with the grid's view association, yet anyone looking for them has to open the grid file. I'm moving the declarations out of this file and into separate files in the same namespace. I'm not renaming them or changing any member.

Because the namespace and the member signatures stay identical, implementers and callers need no edits. The new files probably need the same using directives this file has, since IntVector2 comes from Belsavel.Core and Vector3 and Color probably come from the engine. The comments move with the declarations, including the note on IsValid that placement checks reject any slot whose IsValid is false. I still need to check whether this file keeps using those types after the move, and drop any usings that become unused. There is no behaviour to test. A clean compile of every implementer of the two interfaces is the check that matters.